Opening the treasure screen pops a "not cleared yet" dialog even though the player has tapped nothing. This happens whenever a listed small treasure drops only from a stage beyond the player's current stage. For example, with every open stage cleared, a treasure that drops from stage 4 on triggers the dialog while the list is still being built. The list should appear quietly, with each item's drop-stage label. The "このステージはまだクリアしてないゾ" message should appear only when the player taps that item's move button.

SmallTreasureItem builds its slot by calling IsMoveable() to pick the MoveButton sprite. IsMoveable() returns false when Singleton<UserInfoManager>.Instance.CurrentStage is below posInfo.getStageList_[0]. Before returning, it also adds the "DefaultOk" dialog saying the stage isn't cleared. The existing comment admits this side effect: building a slot can set the stage selection and show a dialog. So any unreachable treasure in the list fires the dialog during setup, and several such treasures would probably stack dialogs.

I'll take the dialog out of IsMoveable() so it becomes a pure check, apart from the stage selection it may set. Suppressing the dialog only during setup with a flag would keep a hidden mode in a predicate, which is worse. The tap path, probably OnMoveStage, still needs to report the blocked case. I need to confirm it shows "DefaultOk" itself when IsMoveable() is false, and add that if it relies on the old side effect. I'll also update the comment to say only that the stage selection may be set, and that OnMoveStage sets it again on tap.

The test sets master sc_comm_value last_stage to 3 and player stage_id to 4, with stages 1 to 3 cleared at difficulty 1. It enters the lobby and taps TreasureButton. The third small treasure should show "ステージ　4~6" with no "DefaultOk" dialog present. Sending OnClick to its MoveButton should then produce the dialog. That pins down both halves: silent build, message on tap.